When the PDF with the 3D model is written, the U3D file at u3dPath is read from disk twice: once for the 3D annotation and once for the embedded attachment. Read it only once, so large models cost less I/O and both uses get the same bytes.

Right now the export calls System.IO.File.ReadAllBytes(u3dPath) twice in a row. The first result goes into the U3dAnnotation placed over the area rectangle. The second is wrapped in a MemoryStream and passed to pdf.AddEmbeddedFile under the file's name. U3D exports can be large, so the second read doubles both the disk I/O and the array allocation. It also leaves a small window where the file could change between reads, and then the 3D view and the attachment would disagree.

I will read the file once into a local byte array and pass that array to both. The MemoryStream only wraps the array without copying it. That is fine as long as U3dAnnotation does not change the buffer. I still need to check that in its constructor, because a shared array would let one change leak into the other. Nothing else needs to change, and the area calculation and the attachments block that follows stay as they are. A test should check that the annotation's stream data and the embedded file hold the same bytes as the source file.